Callers of a spatial command cannot get at the feature metadata it reads without executing it. They also have no way to tell whether two commands, such as a cached one and a new one, would read the same thing. Both are needed so callers can reuse commands and inspect feature metadata directly.

Today SpatialDbCommand keeps a _metadata field and has prepareSpatialMetadata, which fills it from the command text through the subclass's getSpatialMetadata. That path is only internal, so the metadata is reachable only as a side effect of other work. I want a public virtual GetFeatureMetadata that prepares lazily when _metadata is null and then returns the cached value. Making it virtual lets a provider like the new ShpSelectCommand override it if its metadata comes from somewhere else.

For comparing commands, EqualParams checks that the runtime type and CommandText match, that the connections match through the new SpatialDbConnection.EqualParams (type, Name, ConnectionString), and that the parameter counts match. A null argument returns false. The connection is cast to SpatialDbConnection, so a command whose Connection is not one would throw on the cast. Parameter values are not compared, only their count, so two commands with the same count but different filters still count as equal. I may want to tighten that later. Tests should cover null, a different type, a different connection name, and the lazy metadata preparation.